In the loot-rolling method of LootDB, the local variables have misleading names. The per-dragon map of rarity to loot IDs is called item_ids, and the list of loot IDs for one rarity is called rarities. Readers easily misread what each holds. The names should describe their contents, with behaviour unchanged.

The method picks a dragonID with MathLibrary.Randomize(1, maxUnlockedDragonID) and looks it up in LOOT_RARITIES. The result is a dictionary keyed by loot rarity whose values are lists of loot IDs, yet it is named item_ids. Indexing that dictionary by rarity gives a list of loot IDs, yet that list is named rarities. So "rarities.Count == 1" and "rarities[index]" read as if the code counts or returns a rarity, when it returns a loot ID. I rename them to lootIDsByRarity and lootIDs. That matches the trailing comment, "lootRarity: loot IDs", and the renaming under way elsewhere, such as questIDs in QuestDB.

This is a pure rename. The dictionary lookups stay as they are, and so do the two KeyNotFoundException cases the comments describe, the single-candidate early return, and the Randomize(0, lootIDs.Count) call. I keep it behaviour-neutral on purpose, so I leave the Randomize bounds here alone. A test only needs to confirm the same loot IDs come back for a fixed random seed.